The card number box on the payment form misbehaves while typing. Once four digits are entered it adds a trailing space that backspace cannot clear, and any edit in the middle throws the caret to the end. Digits should stay deletable and the caret should stay where the user is typing.

Right now TxtCardNumber_TextChanged removes the spaces and regroups the digits once there are at least 4, at least 8 or at least 12 of them. With exactly four digits, text.Substring(4) is empty, so the box becomes "1234 ". When the user backspaces that space, the handler regroups the four digits and puts the space back, so they cannot get past it. The handler also sets SelectionStart to the end of the text whenever it regroups, so typing or deleting in the middle moves the caret to the end.

I'll make the thresholds strict (more than 4, 8 or 12 digits) so a space only appears when a digit follows it. For the caret, I'll count the digits before SelectionStart, ignoring spaces, before regrouping. Then I place the caret after that many digits, adding one position for each group separator already passed: (digits − 1) / 4, capped at 3. At zero digits, C# integer division truncates toward zero, so the offset is 0. At exactly four digits the caret lands before the space, not after it.

The test should check that "1234" stays as it is. It should also insert "9" at position 2 of "1234 5678", expect the text "1293 4567 8", and expect the caret at 3.